In the pitfall trap script, the private field holding the per-frame movement distance is named `speeds`. That reads like a plural of the `speed` setting and is easy to confuse with it. Give it a name that says it is the frame's movement step, so the movement code is easier to read and maintain. Behaviour must not change.

In `UponActivationUpdateCall`, the field `speeds` is set to `speed * Time.deltaTime` every frame. It is then used as the max distance argument to `Vector3.MoveTowards` when moving `pinFallTrap` toward `destination`. The value is a distance per frame, not a speed, and the name `speeds` sits right next to `speed`, so readers may mistake one for the other. I'll rename it to `step`, which fits the `MoveTowards` max-distance usage. I'm not folding the expression inline or making it a local variable. That would be a larger change than a naming fix, and keeping the field means the structure stays the same.

The field is private, so the rename stays inside this class. The only uses in the file are the assignment and the `MoveTowards` call, and both get updated. It's worth a quick search to be sure nothing else, such as a subclass, references it. There's no behaviour to test beyond confirming the trap still compiles and descends at the same rate.